The FTP remote client breaks when two callers use it at the same moment. The editor's file tree, the preview and the sync all share one client, so their calls overlap. An upload running alongside another upload, or a listing running during a download, can fail or get tangled responses. Every operation on a single FTP client should be safe to start while another one is still running. Each call should simply wait for the earlier ones to finish and then complete normally. That way the editor, preview and sync can work side by side without errors.

Today FtpRemoteClient forwards each IRemoteClient call straight to its single AsyncFtpClient. ConnectAsync, ListAsync, DownloadAsync, UploadAsync, CreateDirectoryAsync, RenameAsync, DeleteFileAsync and DeleteDirectoryAsync each await the FluentFTP call directly, and nothing coordinates them. FluentFTP runs one command at a time on its connection. If the tree lists a folder while the sync is uploading, both commands go out on the same control channel and the replies get mixed up. The problem is not in any one method. It comes from the client being shared by several parts of the editor.

I could open a connection per caller or a small pool, but that is a bigger change. It also affects how the factory and the callers hold clients, and it multiplies logins against the server. Locking inside the client keeps the IRemoteClient contract the same, and callers keep sharing one instance. The calls are async, so I use a SemaphoreSlim(1, 1) and not a lock statement, and each operation awaits WaitAsync. I add a generic InTurn<T> that takes a Func<Task<T>>, waits its turn, runs the operation and releases in a finally. A non-generic overload for Func<Task> wraps the call and returns a dummy value, so all the logic lives in one place. Each public method then wraps its FluentFTP call in a lambda. The lambda matters: the FluentFTP call has to start only after the semaphore is held, not when the argument is evaluated.

On edge cases, the finally release means a failing call does not block the ones queued behind it. The ListAsync catch for 550 and 501 still sits outside InTurn, so the exception passes through the release and is then turned into the missing-folder result as before. The local Directory.CreateDirectory in DownloadAsync stays outside the turn, since it does not touch the connection. FluentFTP's DeleteDirectory clears the folder's contents itself within a single call, so it holds the turn for the whole removal. Dispose is left alone. Whether it should also wait for a running operation is worth a look later.

Other IRemoteClient implementations, probably an SFTP one, may need the same treatment. Whether their libraries allow concurrent use still needs a look. Callers do not need to change.

A test should connect an FTP client and start two uploads together with Task.WhenAll. It should then assert that listing the root returns exactly a.txt and b.txt. That pins down that overlapping calls both succeed and both take effect.